Several numeric helpers in the Toolbox math utilities, namely the double overload of Remap and the float, double and int overloads of Repeat, are declared as extension methods. They therefore show up as members on every double, float and int in completion lists, which clutters the editor and invites chained calls that read oddly. These should become ordinary static helpers that are called with the value as an explicit argument, while keeping exactly the same results.

Right now Remap(double, ...) and the Repeat overloads mark their first parameter with `this`. Because of that, something like `angle.Repeat(-180, 180)` is legal, and every double, float or int in any file that imports the Toolbox namespace carries these methods in completion lists. The behaviour itself is fine. Remap does a linear map from the in-range to the out-range. The two-argument Repeat wraps with a modulo that corrects for the dividend's sign. The range overloads shift to zero, wrap and then shift back, so per the comment Repeat(190, -180, 180) gives -170. What I want to fix is only how these methods are exposed.

I will drop `this` from each of these signatures and leave the bodies untouched. Overload resolution for static calls stays the same. The float and double range overloads already call the two-argument Repeat as a plain static call, so they still bind to the matching float or double version. I am not renaming anything or moving the methods into a separate non-extension class. That would break more call sites than necessary. Removing the modifier keeps the common `Toolbox...Repeat(x, m)` call form working. I still need to look at the two-argument int Repeat that the int range overload relies on, and at any float Remap, so that the class is consistent.

The real risk is callers. Any use of extension syntax, like `value.Remap(...)` or `x.Repeat(...)`, stops compiling and has to be rewritten as a static call. I need to search the project for those. Tests should check that the results are unchanged: Repeat(190, -180, 180) returning -170, negative inputs wrapping into 0 to m, and a Remap sample with inverted ranges.